The guidance preview test fails or passes by luck when more than one PenguinWarrior is alive at the end of the preview. It only checks whichever penguin GameObject.Find returns first. The test should pass as long as some penguin has come back home, near x of 19 to 21, whichever penguin that is.

Right now, once the PreviewEnd window shows, the test calls GameObject.Find("PenguinWarrior(Clone)") once and asserts that this one penguin's x is in the range 19 to 21. The comment says the first unit to get home ends the preview. So probably several penguin warriors exist at that point, and Find gives back an arbitrary one. The one it returns may still be walking back, so the assertion is order-dependent.

I want to check every penguin, not one. Unity's Find only returns a single object. My approach is to rename each object I find to "Seen" so the next Find skips it, collect its x into a list, and loop until Find returns null. Then I assert that the list contains at least one x strictly between 19 and 21. Renaming changes the scene objects, but the test only waits for the SceneLevel load after this, so that seems acceptable. That last wait stays as it is. An empty list fails the Contains check, which correctly catches the case where no penguins exist. The file needs System.Collections.Generic for the List.